Skipping a cartoon goes wrong when the player clicks skip and presses Escape in the same frame: it should move on only once, to Level1 with level number 1. Separately, the hero's overview on the characters screen shows the raw key "Character_hero_desc" instead of a readable description.

The cartoon test calls cartoon.Skip() once and then checks that Scenes.NextScene is "Level1" and that CurrentLevelNumber is 1. It never covers Escape firing in the same frame as a skip click. Both inputs probably end up in the skip-all path. With nothing to stop the second call, the move to the next scene likely runs twice. That could advance the level or overwrite the next scene. The guard belongs in the skip handler, so that any second trigger is ignored once the next scene is active. Debouncing input in each caller would miss other routes into the same path. For the test, I press Escape, call Skip(), and step the engine one frame. The existing assertion then pins that the result is still ("Level1", 1).

The characters test currently expects the hero's text to be the key "Character_hero_desc". That locks in a missing translation. I replace it with the real sentence, "Fights off the enemies on the road.", next to the worker's "Clears roads and gathers resources." Where that string gets its value, whether the localization data or the lookup, still needs a look.